The table tools test drives search and the two print buttons, but it never exercises Save, so nothing confirms that the rack table written to disk matches what is on screen. It also checks only the "Rack ID" header of the printed grid. It never checks that cell contents actually show up in the PDF, so a grid printout with every cell blank would still pass. I want the test to save the table through the real save dialog and compare the file with the results text. I also want it to confirm that grid cell text reaches the printed output.

The test currently searches, prints the table through btnTablePrint, and checks for "Q53" in the PDF. It then clicks ToolStripMenuItem2 and polls Application.OpenForms for a visible form whose type name is "DialogForm". Under Mono, that is how the print dialog appears. The test sets that form's DialogResult to OK and asserts only that "Rack ID PRINT-ME" appears in the PDF text. The polling loop is written inline. If it times out, oPrintDialog stays Nothing and the next Invoke fails with a null reference instead of a clear message.

Save needs the same kind of wait, because Mono's save dialog is also a "DialogForm". I will move the polling into a shared helper. It returns the form as soon as it appears and throws a TimeoutException with a readable message after 20 seconds, in the same style as the existing PDF wait. Both dialogs then use the helper. I prefer this to faking the dialog or adding a test hook in the app, because it exercises the real SaveFileDialog flow.

For Save, I delete a temp file named PRINT-ME.txt first. Then I trigger btnTableSave with BeginInvoke, since the modal dialog would block a synchronous Invoke. On the dialog's own thread I assert the caption is "Save Rack Table". I find the filename combo box by its default text "PRINT-ME", which also pins down that the suggested name comes from the rack ID. I put the full temp path into that combo box and click the button labelled "Save". Relying on control text is fragile, but Mono's dialog has no names I can use. After that I wait until the file exists and assert its contents equal txtResults1.Text exactly. The wait only checks that the file exists, so a partly written file could make the comparison fail intermittently. That is worth keeping in mind if the test turns out to be flaky.

For the grid print, I add an assertion for "Q43", a cell value, next to the header check. This assertion probably fails today. Under Mono, text is drawn away from its layout rectangle, so clipping hides every cell in cPrintGrid. The cell StringFormat there needs StringFormatFlags.NoClip set, with a comment explaining why. The button tests get a similar addition: checking that the single-tube Copy button puts "TUBE-42" on the clipboard.